When a create, insert, update or delete fails, the API's 500 responses include the whole exception after the message: stack trace, database errors and internal details. Clients should get only the fixed message, such as "Error inserting record", with the status code unchanged.

Each catch block in this controller returns StatusCode(500, ...) with a fixed message, such as "Error creating record" or "Error deleting record", and appends the caught exception to it. So any failure sends the full ToString of the exception to the caller. A primary-key violation, for example, exposes the database message and stack frames. The sibling controllers do the same, whether they write ex, ex.ToString() or a variable named error. I am fixing all of them together so the API stays consistent. I could replace these catch blocks with a global exception handler. That would change how every endpoint responds, though, and drop the existing messages, so I am only removing the concatenation and keeping the status codes and message text.

The catch variables then go unused, which probably produces a compiler warning. Cleaning those up, or logging the exception elsewhere, still needs a look. In the test for a repeated primary key, I should check both the 500 status and that the body is exactly "Error inserting record", with nothing of the exception attached.